The favourite-news screen no longer builds against the updated core view models. Its two calls to GetFavouriteNewsFromServer pass named arguments the method no longer takes. It should compile again and keep today's behaviour: full load on open, quiet reload on pull-to-refresh.

The screen calls ViewModel.GetFavouriteNewsFromServer in two places. LoadData passes reloadCache: true and onDone: null, after optionally setting NewsCategory, and deliberately skips base.LoadData. The swipe-refresh handler first clears _swipeRefreshLayout.Refreshing and then calls with reloadCache: false and onDone: null. The core method's parameters now appear to be willShowLoading and onCompleted, so the named arguments fail to bind. I keep the named form rather than switching to positional arguments, because it shows intent at the call site. I also keep the same true and false values in the same positions. That means open still asks for the visible loading path, and refresh still does not, which fits refresh hiding its own spinner at once.

The rest of the Droid project is moving to the same core API. That includes QuoteRequestId, ScreenKey-based navigation and renamed NewsType and NewsCreatedByType members. Those callers need the same treatment. I still need to check that the new flag really means what the old one did here. A test should pin down that opening the screen requests favourites with loading shown, and that refresh requests them without it.